Some local names in the player start-up code mislead readers. A boolean unlock-check value is named as if it were a float, and the count of saved marshmallow unlock flags has an unclear name. The names should say what the values are, with behaviour unchanged.

In Awake, the value that each saved unlock flag is compared against is a bool set to true, yet it is called floatChkIsUnlocked. The loop over GlobalValues.playerMarshmallow stores the array's Length in a variable called loth, which is unclear. Anyone reading the loop has to stop and check the declarations to see that the code is just testing a boolean array and tinting unlocked entries of marshmallowDatas with WHITE_COLOR. I am renaming them to chkIsUnlocked and length. This is part of a wider cleanup of unclear names across the project, such as storeCoin in SellUnit, gameID in the ads setup and nowTime in TimeSlider.

This is a pure rename. Every use has to change in the same step or the file will not compile. Here that means the two declarations, the loop bound and the equality check. The comparison, the loop bounds and the tinting stay exactly as they are, so behaviour should not change at all. I am not adding logic in this pass. A quick check is that a saved unlock array still tints the same entries white as before.